Several test classes each carry their own private copy of a headless shell bootstrapper. The copies are identical: no window, the shell's Prism 7 modules, and a null shell navigator. A shared headless shell already exists, but it loads no modules. Each test that needs the modules should use that one shared bootstrapper, so the setup lives in one place and cannot drift between copies.

Right now CommonBusinessShellJobsTests, FKApiServicesTests, OnlineLicencingMoveTests, ShellStartTests, CurrencyStorageJobsTests and PaymentNotificationsShellJobsTests each nest a HeadlessShell subclass of ShellBootstrapper. Each one returns null from CreateShell and calls ShellContainer.AddShellModules in ConfigureModuleCatalog. Each registers a null factory for ShellNavigator and does nothing in OnInitialized. The shared HeadlessShell differs mainly in its ConfigureModuleCatalog, which is empty. That is why the test classes could not reuse it.

I can't just make the shared class always add the modules. Its existing callers rely on a shell without modules. So I give the constructor an optional withModules flag that defaults to false, and ConfigureModuleCatalog adds the shell's Prism 7 modules only when the flag is set. Existing callers keep their behaviour, and the six classes drop their nested copies and pass withModules: true. The Prism 4 modules stay out because they build WPF menu items, which Mono cannot. The summary comment should say this. No new test is needed. The existing ones, especially ShellStart_RegistersTheProgramsClassesAndTheModulesFillTheNavigators, should still pass with the shared bootstrapper.